The shared TestResult values are being standardised on upper-case names: PASS, FAIL and INCONCLUSIVE. The test-case classes still use the old mixed-case Pass and Fail. This includes the ADT/6e power-transfer test, which checks the packet is sent inside its timing window after the digital ping, checks each packet's response, and expects five responses within 60 seconds. Until these references are updated the project does not build. Each test should record exactly the same verdicts and descriptions as before, now under the new names.

This test case sets its verdicts through UpdateTestResult, using the mixed-case TestResult names in every branch. Fail is used when the capture is incomplete. Pass or Fail is set on tcres1 depending on whether a power-transfer phase carrying ADT/6e packets is found. tcres2 gets Pass or Fail depending on whether the packet starts strictly between one and five seconds after the digital ping. tcres3 gets Pass when the response is ACK/FF or ACK/03, Info for any other response, and Fail when there is no response. tcres4 gets Fail when five responses do not arrive within 60 seconds. Failures for missing RP/0 or missing ADT/6e packets are reported the same way.

The cause is the shared enum moving to upper-case member names. The other test files in the same namespaces and in the MPP and SyreZo areas are being moved at the same time. Any reference left on the old spelling will stop the build, so this file has to follow. That holds for every call site here, including the two identical tcres4 failure paths and the fallback that creates tcres3 only to mark it failed.

The code suggests a shortcut: keep Pass and Fail as extra enum members with the same underlying values, so that old call sites still compile. I'd rather not do that. Duplicate values in an enum make ToString and any name-based display ambiguous. It also leaves two spellings in use across the codebase, which is the inconsistency this change is meant to remove. A straight rename at each call site is mechanical and easy to review.

The scope stays tight. Only the enum member names change. Every condition stays as it is, including the exclusive 1 s to 5 s window and the ACK check with its mixed && and || grouping. The description strings, the calls to Map_TestResult_Index_Timing and the AddTest calls also stay as they are. Info keeps its current spelling here. In the sibling files NotVerified is also left as written. Whether those two are meant to be renamed later needs checking against the enum definition before I assume anything. Comparisons matter as much as assignments. One sibling tests TestResult != TestResult.PASS, so I need to search the whole solution for every use of the old names, not only the UpdateTestResult calls.

One behaviour could change without notice. If results are written out or compared by their enum name rather than their numeric value, reports may start showing "PASS" where they showed "Pass". This could affect report templates, exported logs or stored results that are parsed back in. I need to check how the results are serialised and displayed. If anything matches on the text, it needs updating alongside the rename.

For tests, the first gate is that the whole solution compiles with no remaining references to the old member names. Beyond that, the verdicts should be pinned down for this case:
- an incomplete capture yields FAIL;
- a packet at, for example, two seconds after the digital ping yields PASS for tcres2;
- packets at exactly one or exactly five seconds yield FAIL, because both bounds are exclusive;
- ACK/FF and ACK/03 responses yield PASS, while another response type yields Info;
- fewer than five responses within 60 seconds yields FAIL for tcres4.

A check on the rendered report text would show whether the case change reaches the output.